The round-trip test for the Reports tree only partly checks persisted edits. It changes the group's schedules and PreBatch and renames a report, but it checks the scope group's path against its unchanged original value and never renames the subfolder. That means we do not know whether edits to scope paths or folder names actually reach storage. The test should also change the scope path and rename the subfolder, then confirm that a fresh factory reads back the new values.

Right now the change section of this test strips the group's schedules, sets PreBatch to "pre2" and renames the report to "renamed". A fresh factory then checks the group. It also asserts that the scope group's first path is still @"\\fs1\files" and walks to "sub" then "renamed". So the scope path and the subfolder are only checked for surviving untouched. A broken save path for ScopePaths, or for the Name property on a folder, would still pass. I want each kind of object in the tree to get an edit. So I'll set path.Path to @"\\fs1\other" and push the collection back through scope.SetProperties with "ScopePaths". I'll also rename subfolder to "sub2" through SetProperties with "Name". This uses the same BaseProperty mechanism the group and report already go through, so no new API is needed.

On the read side, the fresh scope should hold exactly one path, and that path should be the new one. I'll wrap it in Assert.Single rather than indexing [0], so a save that appends a path instead of replacing it fails the test. The report lookup must walk through "sub2". That also confirms the renamed folder still holds its child after the rename. The delete section that follows works on the live objects by id, so it probably needs no change. It may be worth checking whether anything later in the test still looks the folder up under the name "sub".